Component configuration lookups now return a wrapper object rather than a bare XML element. Because of this, the JT viewer settings (the JTPlayer download link and the authorization strategy) are no longer read the way the rest of the code expects. The JT viewer should read these values again, in line with the other CAD viewers and components.

Today the JT viewer treats the configuration value as an XmlElement and calls SelectSingleNode("JTPlayer") and SelectSingleNode("authorization") directly on it. The ComponentConfigsXml entries now appear to be IceNetConfig.ComponentConfigXml objects that carry the element in a ConfigXml property. The Catia3DXml, Vrml, ModelInfo and InstanceTree loaders all change the same way, so this call site probably no longer compiles. My fix is to go through configValue.ConfigXml for both lookups. I'm not adding an implicit conversion back to XmlElement, because the other callers already use the property explicitly and this one should match them.

Everything else stays as it is. A missing node is skipped. A bare JTPlayer node clears the link, because GetAttribute returns an empty string. Enum.Parse still throws on a strategy other than None, Object or Folder. I still need to check how configValue is declared, since its declaration sits above this block. A test should confirm that downloadUrl and the authorization strategy are read from a sample JT config section.